Two frame-handling bugs need fixing. Scrolling an element "to bottom" computes a position past the real end. Looking up a document by its window hash never finds frames nested deeper than one level. Both should scroll exactly to the end and find any nested frame.

For the bottom scroll, newPos is set to the element's scrollHeight. The maximum scroll offset is really scrollHeight minus clientHeight. The current value overshoots, and anything that compares or stores that position gets a number the element can never reach. I'll subtract clientHeight. If content fits without scrolling, the result is zero or less, which still probably clamps to the top.

DocumentFromWindowHash recurses into each frame's document but discards the return value. Only the top document and its direct frames can ever match, so the doc comment admits the limitation. I'll return the nested result when it isn't null and fix the comment. There is a subtlety on the direct match: retDoc is returned from inside a try whose finally probably releases it, so I'll copy it to a local and null retDoc before returning. That way the caller doesn't get a released object. The nested path already returns a separate reference. A test should find a document two frames deep and check that the returned document is still usable.